Some local names in the TikTok channel source don't match what they hold, which makes the failure-selection and room-response parsing code harder to read and review. The status field read from the room document is called a count, and the busy failure from the first result is called "outer". Rename them to say what they actually mean. Behaviour must stay exactly the same.

In the room-document parser, the value read from the root's "statusCode" field is stored in a variable called `count`. It is then compared against 19881007 to throw a NotFound failure and against 0 to throw Unavailable. The value is a status code, not a count, so the name misleads anyone who reads the checks. In the switch that picks between `results[0]` and `results[1]`, the pattern variable for a busy failure on the first result is `outerBusy`, with `outerRetry` for its delay. The first result probably comes from the native path, so "outer" says nothing useful. I'll rename these to `statusCode`, `nativeBusy` and `nativeRetry`.

This is a pure rename. The comparisons keep their exact form, including the strict greater-than against the other result's RetryAfter, which falls back to TimeSpan.Zero. Arm order and constants also stay the same. Both sets of names are local to their scope, so nothing else in the file has to follow. Existing tests should still pass unchanged. If any are missing, tests worth having would cover the NotFound status code, a non-zero status, and a native busy failure with the longer retry being chosen.